The best-fit wrappers for circle, ellipse, cylinder and cone call into native code through entry points with short, meaningless names such as pez, peo, pex, pep and pfb. Nobody reading a wrapper can tell what a call does without looking it up. The same operation also goes by a different name for each shape. I want every call to carry a name that says what it does, such as reading the clockwise flag or setting outlier removal, and the same name for the same operation across shapes. Wrapper behaviour must not change.

Today the circle wrapper forwards almost every property and method to a NativeMethods call with an unclear two- or three-letter name. Both clockwise getters call pez. The math-type getter calls peo. The correct-hit-vectors setter calls pey, and the outlier count comes from pex. SetPreserveInOut calls peq and SetOutlierRemoval calls pep. The other shapes follow the same pattern with different letters. The ellipse uses pfj, pfg and pff, the cylinder uses pfd for preserve in/out, and the cone uses pfb. The comments already explain what most calls mean, which shows the names themselves carry nothing.

The fix I want is to give each native entry point a descriptive name, and to use the same name for the same operation on every shape. The names are IsClockwise, GetBestfitMathType, SetCorrectHitVectors, GetNumOutliersRemoved, SetPreserveInOut and SetOutlierRemoval. The comments say each shape has its own native entry point and that passing another shape's pointer is not valid. So I keep a separate declaration per shape and overload on the pointer type. I do not merge them into one call that takes a generic pointer. The casts the wrappers already apply, such as (CPCDbest_fit_ell*) or (CPCDbest_fit_cone*), then pick the right overload at compile time. A wrong-shape pointer becomes a compile error instead of a bad native call. Leaving the short names and adding more comments would be cheaper, but the mismatch across shapes would stay.

The declarations in NativeMethods need the same renaming. The underlying native symbols probably have to stay as they are, likely through an explicit entry-point mapping, so that only the managed names change. I still need to check how those declarations bind, and to look for any other callers of the old names in files I have not touched. Those would stop compiling, which at least makes them easy to find.

There are a few edge cases. The GetBestfitMathType call passes m_pBestfit without a cast, unlike its neighbours. I need to confirm the field's declared type resolves to the circle overload. Everything around the calls must stay the same. That includes the null-pointer guards and the false, 0 or MATH_CLSF defaults. It also includes the 1/0 conversion of the outlier flag, passing the standard-deviation multiple through unchanged, and the hard-coded true for preserve in/out.

A test should pin down that each wrapper still reaches the correct native function for its shape. For example, SetOutlierRemoval(true, 2.5) on a circle should pass (1, 2.5), and (false, 3.0) on an ellipse should pass (0, 3.0). A wrapper with no native fit should still return false for clockwise, 0 for outliers removed and MATH_CLSF for the math type.